Returning to the main menu from another menu, such as the jungle world menu via the home button, leaves two menu music objects in the scene. The main menu's own copy sits beside the one carried over from the first visit, so music can double up. Each return to the main menu should leave exactly one music object, and the track should keep going without restarting.

In Start, MainMenu calls DontDestroyOnLoad on the object found as "MenuMusic", so that object outlives scene loads. When the main menu scene loads again it brings its own fresh "MenuMusic", and nothing removes it. The old one survives too. GameObject.Find then picks one of the two, and the duplicate carries on. The cause is that persisting an object which the scene also spawns again has no guard against copies.

I'll keep a static reference to the music object I first mark persistent. Early in Start I loop over all GameObjects and DestroyImmediate any named "MenuMusic" that is not the stored one, but only once that reference is set. On the first visit it is null, so nothing is removed. Removing it at once means the later GameObject.Find, the DontDestroyOnLoad call and the reassignment all land on the survivor. The test should go to the jungle menu, click btnHome, and check that exactly one "MenuMusic" exists while music keeps playing.